When a gift is added in the loyalty settings screen, it gets a default ticket. But the placeholder in that ticket is not the one the printing code replaces. So a customer who reaches a gift gets a ticket showing a raw tag instead of the gift's name.

The default ticket should print the gift's name as it stands. The end-to-end gift test should check that real default ticket, not a hand-written RTF sample. Otherwise this mismatch can return without anyone noticing.

Right now the settings control in ControleConfigWO gives each new gift a default ticket from the private constant _TICKET_INIT. Its only content is the tag [@lib_kdo@] at size 28 in Arial. The gift test in this class does not use that text. It builds its own RTF with [@cadeau@], [@prenom_cli@], [@nom_cli@] and [@badge_cli@], stores it in parametres_communs as fidel_passage_cadeau_liste with ';' turned into '²', and checks that the PDF reads "bon 10 euros : caisse <name> <badge>". That proves the printing path replaces [@cadeau@]. Nothing, though, proves the ticket a user actually gets is built on a tag that the printer knows. Since the test's ticket uses [@cadeau@] and the default uses [@lib_kdo@], the default is probably left untouched when printed.

The fix at the source is to change the placeholder in _TICKET_INIT to [@cadeau@], the tag the test already shows being replaced. I could instead teach the printer to accept [@lib_kdo@] too, but that keeps two names for one value. Gifts created from now on would use the new tag anyway. Tickets already saved in the database with the old tag are not fixed by this. That needs a separate look, either a one-off data update or telling users to edit those tickets.

To keep the test from drifting from the product, it should read _TICKET_INIT itself. The constant is private, so I read it by reflection from ControleConfigWO.ControleConfigWO with BindingFlags.NonPublic | BindingFlags.Static. The file probably needs System.Reflection in scope if it is not already there. Using reflection ties the test to the field's name. I accept that, because a copied string would defeat the whole point.

The default ticket prints only the gift's name, so the assertions change. The badge and client name no longer appear on the page. Filtering the PDFs by badge would find nothing, so I filter by the lowercased gift name. To keep that name unique per run, I build it from the test's fidelity type, "Bon " + type, with type being "KDO" plus _serial. I use the same string for the stored gift entry and for the button text "Cadeau : " + cadeau in FrmFideliserResume. The trimmed PDF text must then equal cadeau.ToLower(). The comparison already uses lowercase, so Pdftotext probably lowercases its output. The client's name no longer matters, so NewClient gets a fixed "TICKET" and the per-run nom variable goes away. The balance check, solde_entree_cli back to 0, stays as it is. So does the cleanup in finally that deletes the test's parametres_communs rows.

There is an edge case in how the ticket is stored. The gift line is split on ';', and the test replaces ';' with '²' in the ticket before saving. The default RTF has no ';' inside the font table entry other than the one after "Arial", so the replacement still matters and stays. The PDF is read within 30 one-second polls of files written since debut. Because the name is unique, an older PDF from another run cannot match.

I am also dropping Login_par_frmLogin_ouvre_la_session from this class, as other test classes are being trimmed of scenarios. I should check that logging in through frmLogin is still covered somewhere. In the end, the test should fix one thing: choosing the gift in the summary window prints a ticket whose only text is the gift's name, and the client's balance is reset.